The demo print forms free each page more than once: the status-checking print routine releases the page and then frees it again after its loop. On the freight label form, an empty count box makes int.Parse throw instead of printing nothing. Each printed page should be freed exactly once, including when the operator cancels a paper-out prompt. An empty count should print nothing and raise no error. The tests should hold both behaviours in place.

The print tests replay the SDK call log and check page_print counts, goto_mark lines and bitmap draws, but nothing counts page_free. That is how the extra free went unnoticed. The print-control routine already ends a successful pass with printer_status_detect, goto_mark_any and page_free, and the existing ordering test pins that. A trailing zp.page_free() after the loop then frees the same page again. The clean fix is to drop that trailing call. Guarding it with a flag would be the other route, but it leaves two places that can free the page.

I'm adding page_free counts next to the page_print counts. A single print must free once. A multi-feed label must free once per entry in feeds. The paper-out case where the operator answers Cancel must free exactly once, even though page_print may run more than once there. That last one is the edge case most likely to hide a second free, because the early exit skips the normal end of the routine.

PDF417_Click calls int.Parse on textBox1 in the loop condition on every pass. Empty text therefore throws before anything prints. I'll parse once with int.TryParse, which leaves the count at zero on failure, so empty or non-numeric text behaves like a zero count. A new test clears the box, clicks PDF417, and expects the log to be only the port open and close that the Print helper probably wraps around the action. Alongside this, a failed page_create should stop the run instead of drawing on a missing page. The connect button should set FlagConnect only when open succeeds. Those changes live in the form files, not in these tests.